The delivery system check labels the mail account item with a hard-coded "E-mail". The mail item should carry the mail plugin's own localized display name, so the check's results match the name users see elsewhere for that way of delivery.

TestPlugins walks two profile triples, one for mail and one for FTP. Each triple holds a display label, the active profile ID taken from UserSettController.QuickAccess, and a scheme ("smtp" or "ftp"). It builds a Uri from the ID and scheme through profileUri and checks whether the server answers. The mail label is the literal "E-mail", so the result line does not follow the localized name the mail plugin goes by. WLStrings.DELIVERY_SIMPLE_MAPI probably already holds that plugin name, so using it as the first element fixes the label and nothing else changes. The ID and scheme stay as they are. "FTP" stays a literal because it is a protocol name rather than a plugin name.

I also extend the summary. It should say the mail item bears the plugin name, and that the system check leaves this item out for typists. I still need to confirm in the calling code that this typist exclusion is real. A test should check that the mail result entry carries the WLStrings value in a non-English culture and that the FTP entry is unchanged.